Parsing a DB2 ALTER NICKNAME ... ALTER COLUMN clause goes wrong in two ways. When no fragment can be allocated, the rule yields a node whose parts are all null instead of failing. The keyword loop also restores position at the wrong times. The rule should fail cleanly and backtrack correctly.

Near the keyword loop, the comment says that when nothing was allocated there is no position saved by ADD, so the first-pass restore must be skipped and only the SET test runs. Yet restore is set to !allocated, which does the opposite. It restores exactly when no saved position exists, and skips the restore when one does. The fix is to set it to allocated so it matches the comment.

Further down, when s.MλAlloc fails, the code calls _.c.Restore(), puts back savedOptionClause, calls SyncParent, and then returns CreateAlterNicknameAlterColumn built from whatever is in hand, which is mostly null. Callers then take that as a successful match and consume input. I would rather reset the cursor to i and return default, so the failure reaches the caller like any other mismatch. Building an empty node and checking it later would only hide the problem. I still need to check that i holds the rule's start index at that point and that callers handle a default result. Tests should cover both paths: a failed allocation returns default with the cursor back at its start, and ALTER COLUMN with ADD and SET options parses in order.